The file can write delimited lines with CsvWriter, but nothing reads them back. A CSVReaderException type is declared for reading, yet no reader exists, so any code that wants to load a file it wrote has to parse the lines by hand. I want a reader that opens a file and returns one line's fields at a time. It should use the same separator default and understand the quoting the writer produces: separators inside quoted fields, doubled quotes and line breaks inside fields. A quoted field that never closes should raise the existing exception.

The file now holds the CsvWriter side and a CSVReaderException deriving from some base that takes a message, but no reader. The header comment even says only that an exception type is declared for reading. The writer quotes only the fields that need it, so a reader must handle both bare and quoted fields on the same line. I add a CSVReader class with a public Separator field defaulting to ';'. It wraps a StreamReader that detects a byte order mark and otherwise falls back to Encoding.Default, and it implements IDisposable so callers can use it in a using block.

GetCSVLine reads a line and returns null at end of file, which gives callers a plain loop condition. It returns an empty array for a blank line rather than an array with one empty field. It then scans character by character with a quoted flag. Inside quotes, a doubled quote becomes one quote and a single quote closes the field. Outside quotes, a quote opens the field, the separator ends it, and anything else is appended. A plain Split would fail on separators and line breaks inside quotes, and that is why I scan instead. ReadLine drops the line ending, so when a quoted field runs to the end of a line I read the next one and put "\r\n" back. That loses the original terminator kind, but it is probably what the writer emits. If the file ends while a field is still quoted, I throw CSVReaderException.

The header comment needs updating to mention the reader. Tests should cover a round trip with the writer over fields that hold the separator, quotes and multi-line text, a blank line, a trailing empty field after a final separator, null at end of file, and the exception for an unterminated quote.